The view-model wrapper for OBCrewTransactionExtraDetails has an empty Properties region, so none of the entity's fields can be bound from the UI. A screen showing on-board crew transaction extra details cannot display or edit the transaction date, port, input amount and currency, account currency, exchange rate, or debit and credit amounts through the view model. The wrapper should expose each of these fields, reading from and writing to the wrapped entity, and notifying the UI when a value changes. This should match how the sibling view models in the same namespace already expose their entity fields.

Right now this view model in the EvraTo.Framework.Common.Module.ViewModelBase namespace has a Properties region with nothing in it. Whatever it wraps as Entity, an OBCrewTransactionExtraDetails, is only reachable through Entity itself. Bindings to Entity.X would bypass RaisePropertyChanged, so the UI would not refresh when the view model changes a value. What I need is a pass-through property for each data field: TransactionDate, PortDescription, InputAmount, AccountCurrency, ExRateInputToAmount, DebitAmount, InputCurrency and CreditAmount.

I'm following the shape used by the other view models that get the same treatment alongside this one: the PortTugDetail, SeapassageNoonSynopsis, CrewObjectiveReview and CrewContractLogDetail wrappers. Each property has a doc comment pointing with a see cref to the entity member. The getter null-propagates through Entity. The setter does nothing when Entity is null or the value is Equal to the current one. Otherwise it writes to the entity and calls RaisePropertyChanged with a lambda for the property name. I could instead have the view hold Entity and bind straight to it, or write a reflection-based generic accessor. Both would break from the convention in the sibling files and lose the change notification, so I'm keeping the explicit per-property form.

Types matter for the getter. In the siblings, non-nullable entity members such as DateTime FromDate or UpdatedOn use an `Entity != null ? ... : default(...)` form, because `?.` would yield a nullable that doesn't match the property type. For this entity I'm typing TransactionDate as DateTime?, the three amounts and the rate as decimal?, and the descriptions and currencies as string. With those types the `?.` form works everywhere. I still need to check the entity's actual member types. If any of them is a plain decimal or DateTime, the getter has to switch to the default() form or the build breaks. The Equals check relies on object.Equals, which boxes the nullable values. Two nulls compare equal, so clearing an already-empty field does not raise a notification. A null Entity silently drops writes, which is consistent with the other wrappers.

Nothing in this class derives one value from another. DebitAmount and CreditAmount are not recomputed from InputAmount and ExRateInputToAmount here. If a screen expects that, it is a separate concern. I should check that the XAML or grid columns for this view bind to these property names. If a binding currently points through Entity, it probably needs repointing.

A test should build the view model over an entity and confirm that each getter returns the entity's value. It should also show that setting a new value updates the entity and raises PropertyChanged with the matching name. Setting the same value, including null over null, should raise nothing. With no entity, getters should return null and setters should neither throw nor raise.